The Bybit client still builds its trading contexts with the old mode name `TradingMode.Live`. The rest of the trading code now speaks of Real versus Emulation modes and Mainnet versus Testnet environments. The Bybit binding, the account-switch path and the ownership check need to use the same vocabulary. That way the code compiles, and contexts built elsewhere for Bybit are recognised as the ones this client owns.

Today this client builds a `TradingContext` with `TradingMode.Live` in three places. One is when binding the accounting account through `orderState.TryBindAccount`. Another is when deciding whether to register the execution adapter for the current lease. The third is `OwnsExecutionContext`, which returns false unless `context.Mode` equals that value. The venue key here already uses `ExchangeEnvironment.Mainnet`, so the file mixes the two vocabularies. The surrounding files are being moved to the same naming: `Paper` becomes `Emulation`, `Live` becomes `Real`, and `ExchangeEnvironment.Live` becomes `Mainnet`. One caller built its Bybit read context with `TradingMode.Net`. Under the current check `OwnsExecutionContext` would reject that context, so its `Ensure` call probably never ran.

The fix is to use `TradingMode.Real` consistently in all three places. The ownership test then compares against the same mode every caller now constructs. I am not adding any alias or mapping between old and new names, because two spellings for one mode are what made the `Net` mismatch possible. The rest of the ownership logic stays as it is: the generation comparison, the venue and profile checks, and the equality test against `orderState.AccountContext`.

A test should show that `OwnsExecutionContext` accepts a `Real` context whose venue, profile and generation match. It should reject an `Emulation` context and a stale generation. It should also show that the portfolio and read paths now include the Bybit identity.